Switching the category can crash in two places. If the value passed for the category is not an instrument type, the new-three-board check throws on a bad cast. If a Pick category is given no value, building the security list throws. In both cases the switch should succeed: the check is skipped, or the list stays empty.

The forced-switch check tests `value != null` and then casts `value` to `InstrumentType`. For categories other than instrument types, `value` can be something else entirely, and the unboxing cast throws `InvalidCastException`. Testing `value is InstrumentType` instead guards the cast and still rejects null. The rest of the condition, CNAEquity or CNIndex together with `allExchange`, stays as it is.

In the `CategoryType.Pick` branch, `AddRange` receives `value as IEnumerable<SecurityData>`. When `value` is null, that is null and `AddRange` throws. I wrap the call in a null check so a null value just leaves `securityList` empty, and I update the comment to match. A non-null value of the wrong type still makes `as` return null, so `AddRange` still throws there. I leave that case alone.

Tests should cover three things. A Pick category with a null value gives an empty list. A non-InstrumentType value no longer throws at the cast. CNAEquity or CNIndex with `allExchange` set still forces `changedCategory`.